When an update fails in the fuel account statement concept data layer, the error message carries the wrong class name as its prefix. Searches of the logs by that class name therefore miss those failures. The prefix should name the class the error actually comes from, so all of its errors can be found together.

In the catch block of Update, the code builds the user error with the prefix "CLS_EstadoDeCuentaCombustibleDAL.Update". The other messages in this file use the concept class's name, and a comment already notes the mismatch and the log searches it breaks. The message is written to the console and then thrown as a new Exception. A failed update therefore reaches logs and callers under a different class's name, and someone could take it for a failure in the account statement DAL itself. The fix is to change the literal to "CLS_ConceptoEstadoDeCuentaCombustibleDAL.Update" and drop the stale comment.

The new CLS_FixesDAL builds its prefix at runtime from GetType().Name and the method name. I could do the same here, but a literal matches the rest of this file and keeps the change small. I am also adding a using for the AuditaNET entity objects namespace, which goes with related work. A test should force Update to fail and check that the thrown message starts with the corrected prefix. Other DALs may have the same copy-paste mistake and probably deserve a quick look.